A CryptValue stored in a Unity-serialized field does not survive serialization. After the object is loaded again, reading the value returns the wrong result or fails with a null reference. The stored value should read back exactly as it was written.

CryptValue<T> is marked serializable, and mParam carries SerializeField, so Unity writes the transformed bytes. mSeed has no such attribute, so it is probably not written. After a load it comes back as zero. Xor then runs PackUtility.cryptXOR with the wrong seed, and bytesToObject gets bytes that do not match the stored value. The fix is to mark mSeed with SerializeField next to mParam, because mParam is meaningless without the seed it was made with. The seed has to travel with the data; recomputing it on load cannot recover the one that was used.

The second problem is mParamCopy, the scratch buffer Xor reuses. It is probably set up in a constructor that Unity's deserializer does not run, so after a load it can be null. Xor reads its Length before anything else, which throws. I will treat a null buffer the same as a size mismatch and allocate a new one. That is cheaper than serializing a temporary buffer.

A test should set a value, serialize and deserialize the object (for example with JsonUtility or instantiation), and check that it reads back unchanged without an exception.